Code across the solution cannot build against the database helper. Callers pick the target database by names the helper does not know, such as SqlServer, SQLServer and MASTER. Some create a helper from tenant data alone, and some pass tenant data as the JSON text a tenant lookup returns. Some call GetDataReader with only a procedure name. Each of these should compile and reach the intended tenant database without rewriting every call site now. Until then, the projects that data access depends on do not build.

Today DatabaseType lists only the real targets: local, ERP, eservicetech, eservicejob, eInspectionPlus, eLogistics and nLog. A helper is built from a raw connection string, or from a TenantData plus one of those types through the constructor that already exists. GetDataReader requires a parameter list. Callers were written against a wider surface. They use names like Local, MASTER, SQLServer, oracle and PP. They pass only a TenantData, or a JSON string. They call GetDataReader with just a procedure name. So they fail to compile. I am fixing the worst call sites directly: the log reader moves to nLog, and the company and service-center look-ups move to ERP. The rest I cover in the helper.

For the names, I add enum aliases that equal the existing members. That way every alias lands on a concrete database and no new connection logic is needed. The other option is a lookup or switch on the names, but that would leave two sources of truth. A TenantData-only constructor chains to the local database. A string constructor deserializes with Newtonsoft and chains to the existing two-argument constructor. This fits the tenant lookup interface, which hands data on as JSON. Making the parameters argument default to null lets parameterless calls compile. The reader path still needs a look to confirm it tolerates a null list.

There are edge cases. Aliased enum values print under an unspecified one of their names, so anything that logs or switches on the name needs checking. A null or malformed JSON string probably throws during deserialization rather than later. Tests should pin each alias to its intended member. They should confirm the JSON constructor and the object constructor produce the same connection string. They should also check that GetDataReader runs with no parameters.